The cell-position helper in TradeAnimatedGrid stores its result in a local called `vector`, which tells a reader nothing about what the value is. It should be renamed to describe the cell position it holds, with the returned position left exactly as it is.

Right now the method takes a row and column from the index and `itemsInARow`. It copies `topLeft` into a local named `vector`. It then moves it right by column times cell width plus spacing, adds half a step when index is 0 and `inventoryExtender` is visible, and moves it down by row times cell height plus spacing. The generic name hides that this is the cell's top-left position, so I'm renaming it `position`. That matches the same cleanup going into PathVisualizer and TacticsCamera, where `vector` locals become `node`, `direction`, `targetPosition` and `newPosition`.

This is purely a local rename. No arithmetic, condition or return type changes, and nothing outside the method can see the name, so no callers need updating. I'm not touching the extender offset logic even though it's odd. No new behaviour needs a test. An existing layout check would only confirm that positions for index 0 with and without the extender, and for later rows, stay identical.